Code that walks a layout graph upward uses a Node member with an unreadable name, YX3r, to get a node's first incoming edge. Next to FirstOutEdge, InEdges and InDegree it tells a reader nothing, so nearly every use needs a comment explaining "first in-edge". The multi-parent tree code, the hierarchical layout and the radial tree code are hard to review because of it. The accessor should be named FirstInEdge, matching FirstOutEdge, and every caller should use that name. Layout results must not change.

Today the multi-parent tree enhancer reads a node's first incoming edge through `node.YX3r` wherever it needs the representative parent. This happens in the visited-set pass that picks the first parent as representative, in `HasMultiParentRep`, in the edge-selection branches that return the in-edge when `InDegree < 2` or after the loop, and in the port assigners that copy `TargetPortOffset` and `SourcePortOffset` across in-edges. The same member sits right beside `FirstOutEdge`, `InEdges` and `InDegree`, so its meaning is clear from use, but the name itself says nothing.

There is no functional bug here. The problem is readability. The comments keep saying "the first in-edge" or "the first parent is the representative" only because the identifier cannot say it. That is where mistakes creep in: someone reading `root.YX3r` in the label translation check, or in `MoveToMultiParentConnector(localRoot.YX3r)`, has to look up what it returns before they can reason about offsets.

I'll rename the member on Node to `FirstInEdge` and update every call site, not add a second alias property. An alias would leave two names for the same thing and invite mixed use. I also won't replace the accessor with `InEdges` enumeration at the call sites. That would change cost and null behaviour, and several callers depend on getting null back. The hierarchical code checks `current.FirstInEdge != null` and the radial tree label code checks `inEdge != null`. This file mostly guards with `InDegree > 0` first. The rename has to keep the exact semantics: same edge, same null for nodes without in-edges.

This file has many call sites. The representative lookup in the bus-shape code, `GetTargetPortLocation(node.YX3r)` in the shape loop, the connector capture and `ApplyMultiParentConnectorOffset`, the `ReferenceEquals(root.YX3r, edge)` label check, `edge.Source.YX3r` in post-processing, and the port assigner loops all need the new name. Other files need the same rename too. That includes the hierarchical recursive-edge bend walks and dummy propagation (`PropagateX` and the n1/n2/n3 predecessors), the radial tree area and label hull code, and the Node definition itself. Since the old name goes away, the compiler will flag any I miss. Generated or serialized references to the old name still need a check, probably none.

For edge cases, the rename changes nothing at any call site. One branch walks to `node.FirstInEdge.Source` guarded by `OutDegree > 0` rather than `InDegree`, as its comment says. The rename doesn't touch that guard. Whether it can be reached for a node with no in-edge deserves its own look, separate from this change. The post-processing note that `sourcePortOffset` is overwritten per in-edge also stays as it is.

Tests should pin down that behaviour is unchanged. `FirstInEdge` should return the same edge as the first element of `InEdges`, and null for a node with `InDegree` zero. Existing layout tests for multi-parent trees, hierarchical layouts with recursive edges and radial trees should produce the same coordinates and port offsets as before. A multi-parent case with a virtual root is worth including, because `GetRepOrThis` on the first parent maps there to the virtual root's first child.